The ground height -4.422376 is hard-coded as a literal in FoodPit and in many other gameplay, visual and trailer scripts. Changing where the ground sits means hunting down every copy, and copies that get missed leave things floating or sinking. Every script should read one shared ground height.

In FoodPit, both win sequences set yy to the literal -4.422376f before placing the pigmy tower at towerDistanceFromNom past the pit. The same literal appears in ground snapping (FixToGround, Bridge, PitCreator, CliffVisuals) and in landing checks (CarrotMissile, BombDropVisualization, UltraBunnyAnimation). It also shows up in aiming targets for Catapult and BulletCannon, in spawn positions, and in the lower end of the snow range in SnowParticleManager. The number is duplicated, not defined once. I will replace each use with GroundSpriteCreator.groundYPosition, because the ground sprite creator is the natural owner of where the ground is drawn.

I could give FoodPit its own field, but that would only move the duplication around. I must keep every comparison's direction and operands as they are and only swap the constant. The snow range's upper bound of 15.577623f is probably an offset from the ground, but I will leave it alone for now. groundYPosition has to hold -4.422376 before any of these scripts run. That includes Start calls such as Bridge's and the property getter in SnowParticleManager, so I still need to check how it is initialised. A test should confirm that the tower's y in both win paths equals groundYPosition.